Converting an image to bytes returns an empty buffer when the image's format matches none of the handled formats, as happens with images created in memory such as zoomed portraits. Images decoded from base64 can also fail later. Both should yield usable image data.

The byte conversion saves the image only inside an if/else-if chain. That chain probably checks the image's raw format, and Icon is the last branch. A bitmap built in memory, such as the result of ZoomImage, probably matches none of the branches. Nothing is written to the MemoryStream, so the returned array is empty and cannot be decoded. Adding a final fallback branch that saves as PNG fixes this. PNG is lossless and keeps exact pixel colours, which matters for the portrait checks.

The base64 decoder wraps the stream in a using block. GDI+ needs the source stream to stay open for the image's whole lifetime, so later use of the image can fail. I'll stop disposing the stream. A test should zoom a replaced portrait, convert it to bytes, reload it, and assert that a known pixel is still red.